The kernel class that manages video channels and kernel features is hard to read and maintain. Several names mislead the reader. A loop over kernel features calls each item `video`. The channel counter in `CreateVideoChannels` is called `numberChannel`, though it holds the next Id to assign. The configuration loader calls a storage reader `channel`. Argument errors name their parameter with a hard-coded string that silently goes stale on rename. Temporaries are returned immediately, and `this.` is used inconsistently. I want this code tidied for clarity, with no change in behaviour.

Right now the kernel class works, but reading it costs more than it should. In `Start` and `Stop` the loops over `_kernelFeatures` declare each element as `IKernelFeature video` and then call `video.Start()` or `video.Stop()`. That suggests these are video objects when they are arbitrary features. In `CreateVideoChannels` a single `numberChannel` counter is post-incremented across three loops: video-process, view-only and image-process channels. What it really holds is the next channel Id. In the configuration loader the child storages are copied into `childForVideoChannel`, a name one letter away from `childForVideoChannels`. Each element is then called `channel`, though it is an `IObjectStorageReader` and not a `VideoChannel`, and the Id read from it is called `num`. These names are the main reason to touch the code.

I'm fixing names only where they mislead, and leaving the logic alone. Features become `feature`, the counter becomes `nextChannelId`, and the storage loop variable becomes `childForChannel` with `channelId`. I can iterate `childForVideoChannels.GetChildStorages()` directly in the `foreach`, since the local was used only once. I'm not reshaping `CreateVideoChannels` into one loop or a helper. The three groups differ in `ChannelIntend` and in whether an FPS limit is passed, so merging them would hide that. Keeping the counter shared, with a post-increment, preserves the Ids: they start at 0 and run consecutively through process, view and image channels.

The rest is mechanical. The property that checks whether any channel `IsWorking`, and `ChannelExists` and `GetChannel`, each store a result in a local and return it on the next line. Returning the expression directly reads better and does the same work. The `this.` qualifier on `DecisionHelper?.Dispose()` in both disposal paths, and on `_kernelWorkReporter` in initialization, is the odd one out. The rest of the file doesn't use it, so I'm dropping it.

In the image-processing method, the two `Argument.IsTrue` calls pass the literal "channelNum". Switching to `nameof(channelNum)` produces exactly the same string, so any exception message or parameter name stays the same, but a future rename will be caught by the compiler. The `finally` block declares `bool value` only to satisfy `TryRemove` on the concurrent dictionary. A discard `out _` says the value is irrelevant. I should check that the project's C# language version accepts discards. The `_protectionService` call in that method stays exactly where it is, and the try/finally still guarantees the busy marker is removed.

Edge cases are about keeping behaviour identical. `GetChildStorages()` is enumerated once either way. Unknown channel Ids in configuration are still silently skipped through `videoChannel?.LoadConfiguration`, as the comment says. `GetChannel` still validates existence before calling `First`. The companion file that draws metadata and resizes images gets the same treatment: clearer brush and graphics names, and `while` in place of `for (;;)`-style loops. Nothing outside the class should see a public signature change. All renamed identifiers are locals or loop variables, except the private static brushes in that other file.

Since behaviour must not move, tests should pin it. One test should cover the channel Id sequence from `CreateVideoChannels` for a given mix of channel counts. Another should cover the exception raised for a wrong-intent or busy image channel, including the "channelNum" parameter name. A third should check that a channel is free again after `ProcessImage` throws. Configuration loading should still apply settings by Id and ignore Ids that were never created. `Start` and `Stop` should still reach every feature.